On the business coupon manage page, a logged-in business user can open any coupon by putting its id in the query string and save changes to it, even when the coupon belongs to someone else. Only the owner should be able to edit a coupon. Uploads that are not images should also be turned away before any other save work starts.

Right now the save handler reads `id` from the query string and loads the coupon with `GetDetails`. It never compares the record's `buid` with the uid from `Utils.GetLoginedUserDescr()`, so any valid id can be changed. A missing record is not handled either. I'll add a check straight after the load: if the details are null or `buid` does not match, show "抱歉，非法操作。" through `Utils.ShowUCenterMessage`. This is the same check I'm adding to the album edit pages and the album delete commands, so the style stays consistent. I still need to confirm that `ShowUCenterMessage` with a redirect argument stops the request, because the check relies on that.

The image-type check on `FileUpload1` now sits inside the upload branch, which comes after the record has been loaded and probably filled. I'll move it to the top of the handler and only test the type when `ContentLength` is greater than zero, so a save with no file still works. Tests should cover a foreign coupon id, an id that does not exist, the owner's own id, and an upload that is not an image.